On Linux and macOS, a batch run does not write its output where the log says it does. The output path is joined with a backslash, so the watermarked image lands in a file literally named "folder\name", or the save fails. Parent-folder lookups also throw on slash-only paths. Output should go into the chosen folder under the platform's own separators, so runs, logs and FTP uploads agree without workarounds.

GetParentPath cuts at the last Chr(92). On a Unix path with no backslash, LastIndexOf returns -1 and Substring throws. The function that builds the output name joins folder and file with a backslash. The program's other file calls get away with this under MONO_IOMAP, but Image.Save opens the path exactly as given. The tests have been covering for this by creating symlinks named "folder\" through libc. I want GetParentPath to search for Path.DirectorySeparatorChar. At the end of the output-name function, when the separator is not a backslash, I'll replace every backslash with it and pass the result through Path.GetFullPath, which collapses the doubled separator the join leaves. Normalising once at the single point of return is smaller than rewriting each join, and the guard keeps Windows behaviour unchanged.

Renaming is the tricky case. The name is still split at backslashes, so the "/" after the rename text survives and the output goes into a "wm_" subfolder. The test should expect that path, and the run probably creates the folder, though I still need to confirm it. The symlink helper and its import can go. The tests should assert that the logged entry equals the Path.Combine path and that the saved file reads back as a 60 x 40 image. The upload test no longer needs its slash replacement.